Every catalogue form in the View layer loads its grid with the same copy-pasted block: load a table, assign it to the grid, catch any error and show the message. Several forms also repeat the same three lines to fill the account lookup. The duplication makes changes to loading or error display error-prone. These forms should share one consistent way to do it.

Today the customer-limits form's loadData wraps a query in try/catch. The query is every public customer with LoaiNhom = 0, left-joined to its public DMCongno row and ordered by Ma_dt. On success it sets gcDM.DataSource from CommonFunctions.loadDataTable. On failure it calls CommonFunctions.thongBao(ex.Message, 0). Other forms repeat this block with only the SQL changed. Many also fill repTK from BangTK_BLL().loadTK2cbb with account type 10 or 11, then set ValueMember to SO_TK and DisplayMember to TEN. The forms already share a DanhMucLuoi helper, used for ngonNgu, so that is where a grid-loading call (nap) and an account-lookup call (napTK) belong. A base form class would force changes to inheritance across many forms.

The customer-limits form changes only its loadData. The SQL text must stay exactly the same, because the left join that shows customers with no DMCongno row matters here. nap has to keep the current behaviour of swallowing the exception and showing the message, or callers would start to throw. Callers of napTK keep their own try/catch. A test should confirm that a failing query still shows the message rather than throwing, and that customers without limits still show up in the grid.